When a user-text key is wired from a key parameter into a filter or grouping component, the key parameter turns it into the expression UserText["fire"]. Applied to Rhino model objects, that expression does not resolve today. Filtering by user text (for example keeping only objects whose "fire" value is "F60") and grouping by it both fail. Users should be able to wire a user-text key into Equality Filter, Filter Content and Group Content. Those components should then pick out and group model objects by their user-text values, with no errors.

The property reader takes a target and a property name and splits the name on every '.' to walk a path of members. Each step goes to TryGetMember, which looks up a public instance property or field by plain name. The key parameter writes user-text keys as UserText["fire"]. The reader sees that whole step as a member name, finds no member with that name, and returns false. So the filter and group components cannot read the value.

I want TryGetMember to accept a step of the form Name["key"]. I'll match it with a regex: a word, optional whitespace, then brackets holding an optionally quoted key. The code resolves Name the usual way and then reads the key through a string-typed Item indexer on the resulting object. That works for whatever collection UserText turns out to be, as long as it has an indexer taking a string, so no user-text type needs special handling. If the member is missing, null, or has no such indexer, the step returns false and the existing "not defined" path still reports the problem.

Splitting on every '.' would break a key that contains a dot, such as UserText["a.b"]. I'll split only on dots that are not inside brackets, using a lookahead that skips a dot followed by a run of non-'[' characters and then a ']'. Plain dotted paths split as before. The doc comment on the reader needs updating to describe the indexed step and why it exists.

The test should build a RhinoDoc with two curves whose "fire" user strings are "F30" and "F60". It wires QueryModelObjects into Filter Content, with an Equality Filter fed by the key parameter and "F60". It also wires the key into Group Content. It should assert three things: neither component reports a problem, the filter keeps exactly the F60 object's id, and the group keys are F30 and F60.